Calling AllInvoiceClosed with all set to true fails: it reads column values before the reader is on a row, so even a table with closed invoices throws. After any failure the reader is also left open, which probably blocks later queries on the shared command. Closed invoices should load, and the reader should always be released.

Right now AllInvoiceClosed runs the query on Database.MySQLClass.cmd1 and checks `all && Reader.HasRows`. It then calls GetInt64 and the other getters without ever calling Reader.Read(). HasRows only says rows exist and does not move the reader onto one, so the first getter throws. Because Reader.Close() runs only on the normal path, that exception leaves the reader open. cmd1 looks like a shared command, so later commands on that connection probably fail too. I'll add Reader.Read() to the condition. I'll also wrap the body in try with Close in a finally, so the reader is released even when a getter throws on a bad column type. I won't add a catch: errors should still reach the caller. The doc comment should then say there is no catch block, not no try block.

The CydeLio class has the same method with the same bug, so it gets the same fix. The method still uses `if` rather than a loop, so only one row is picked up; that needs a separate look. A test should check that a non-empty table returns an item with the expected Id without throwing. It should also check that after a forced exception the next query on cmd1 runs.